The emulator cannot yet manage host-level networking the way PowerCLI scripts expect. Scripts need to create VMkernel adapters on a standard switch (with optional static IP and vMotion), change their IP, mask and MTU, remove them, and set speed and duplex on physical NICs. They also need to read and set a host's DNS servers, domain, host name and VMkernel gateway, and to add, change and remove static routes. Route listings should also show the routes a real host has implicitly. Duplicate routes and unknown adapter names should fail with clear messages.

The existing tests cover switches and port groups on two hosts built by TwoHosts, ending with the "VirtualPortGroup with Name 'nosuch' was not found" check. Host networking goes one level further: the VMkernel and physical adapters attached to those switches, the host's network configuration object, and its routing table. I want scripts that chain Get-VMHost, Get-VMHostNetwork, Get-VMHostNetworkAdapter and Get-VMHostRoute into the matching Set-, New- and Remove- cmdlets to run unchanged. The cmdlets need parameter names that match PowerCLI: -PortGroup, -VirtualSwitch, -IP, -SubnetMask, -VMotionEnabled, -Mtu, -BitRatePerSecMb, -Duplex, -DnsAddress, -DomainName, -VMKernelGateway, -DnsFromDhcp, -HostName, -Destination, -PrefixLength and -Gateway.

Adapter naming matters most. Each host probably already has vmk0 and physical vmnics, so a new VMkernel adapter has to take the next free vmk number. That makes it vmk1 on both hosts here. New-VMHostNetworkAdapter with a -PortGroup name that doesn't exist yet should create that port group on the given switch, as PowerCLI does. The physical and VMkernel filters (-Physical, -VMKernel) must narrow the results, and -Name must still work without them. Setting -BitRatePerSecMb 100 should show up as BitRatePerSec 100, and -Duplex Half as FullDuplex False. After Remove-VMHostNetworkAdapter on host b, only vmk0 should be left.

For Get-VMHostNetwork I plan an object per host that Set-VMHostNetwork changes in place. A single pipeline from Get-VMHost can then set DNS, domain and gateway on both hosts at once, and a later call can rename one host. The output check formats HostName.DomainName together with DnsAddress, so DnsAddress has to print as the two addresses separated by a space, in the order given.

The routing table is the subtle part. I want Get-VMHostRoute to return the host's default route (0.0.0.0/0 via the VMkernel gateway) first. Next come connected routes for every VMkernel adapter with a static address, computed from the IP and mask with gateway 0.0.0.0, and then the user's static routes. I compute the implicit entries on each read instead of storing them. If I stored them, changing vmk1 from 10.0.0.5/24 to 10.0.1.6/16 or changing the gateway would leave stale entries behind. Host b's vmk0 and new vmk1 carry no static IP, probably DHCP, so host b shows only its default route once its static route is gone. Host a shows the default route, 10.0.0.0/16, and its edited static route. Static routes are keyed by destination and prefix length. Set-VMHostRoute changes the gateway and keeps the key. New-VMHostRoute rejects a second route to the same destination and prefix with "The route to 192.168.10.0/24 already exists".

Edge cases to handle: a gateway that is unset before Set-VMHostNetwork runs, in which case I probably emit no default route; masks that aren't byte-aligned, which need proper prefix calculation; and Remove-VMHostRoute receiving a route object from the pipeline. The not-found error for adapters should follow the same wording pattern as the port group one, and the cmdlets need registering wherever the existing ones are.

The test should pin down the adapter naming and creation, the field updates on VMkernel and physical NICs, removal, DNS, domain, gateway and host name across two hosts, and the full ordered route listing including the derived entries. It should also check both error messages.